In the list of authorized persons for a client, editing a person's first name or surname in the detail panel does not update that person's entry in the list on the left. The list keeps showing the old name until it is rebuilt some other way, which is confusing. After editing a person, the list should show their current name.

The ListBox `osobyLB` shows each `OsobaFizycznaUpowazniona` through its `Format` handler, which joins `ImiePierwsze` and `Nazwisko` and trims the result. The detail control `osobaDxControl` edits the selected object. However, nothing tells the list to re-format that item after an edit, so the displayed text stays stale. I want the list refreshed once the user finishes editing. The detail control's `Leave` event is a natural point for that. It fires when focus moves out of the panel, for example back to the list or to a button. I'll call the existing `Odswiez` with `osobyLB.SelectedIndex` so the selection is kept. I still need to check that `Odswiez` copes with -1 when nothing is selected, and that it doesn't re-enter `Pokaz` in a way that resets what the user just typed.

There is a second problem. The `Format` event only takes effect when `FormattingEnabled` is true. Without it, the handler is probably never called and the items show `ToString()`. So I'll set `FormattingEnabled = true` in the initializer.

A test should change a person's name, move focus out of the panel, and check that the list text matches the new name and that the same item is still selected.